Relative navigation resolves the wrong node. A multi-part path such as "VA03/VA01" ignores every name but the last, so a direct child named "VA01" can match when the grandchild under "VA03" was meant. Asking for more levels up than the node has walks past the root instead of failing cleanly. Both cases should report "no match" so the request goes to the server.

In getAncestor the loop always runs nLevelsUp times and assigns theResult.Parent each time. Once it reaches a node with no parent, theResult becomes null, and the next pass reads .Parent on null. The check after the loop is then pointless, because i always equals nLevelsUp. I'll make the loop also stop when theResult.Parent is null. That way a count above the node's depth leaves i below nLevelsUp, and the code after the check is reached, which probably returns null. I prefer this to catching the failure or clamping to the root, because handing back the root would quietly move the user somewhere they didn't ask for.

findDescendant calls findChildByPath on the same baseNode for every name, so only the last non-empty name counts. I'll assign each match back to baseNode so the next name searches that match's children. I'll also skip further lookups once baseNode is null, so a name that matches nothing gives null rather than handing null to findChildByPath. Empty or blank segments are still skipped. The doc comment needs updating to describe the new behaviour.

Tests should cover two cases, each of which should fall back to the server. One is "VA03/VA01" one level up from L_VA01, where no matching grandchild exists; it should send RelativeLevelsup=1 with the encoded path list. The other is nine levels up with no path, which should send RelativeLevelsup=9.